The yellow search-highlight markup is written out as a literal HTML string in two places in the display code. The in-app command URL prefix is likewise hard-coded in the navigation handler. These repeated literals can drift apart whenever someone changes the highlight style or the command scheme. Each piece of markup and each prefix should be defined once and shared, so every highlight looks the same and every command link is recognised the same way.

In this file, one highlighting routine HTML-encodes the whole text and then swaps the encoded surrogate start and end markers for a span with black text on a #ffff80 background and its closing tag. The other routine walks the text with a scan position. When highPos[scanRes] matches the position, it appends that same opening span, the encoded matched substring and the closing span. Both routines hard-code the same markup. Another file repeats a similar pattern with the "intern://synopsiscmd/" prefix, which it uses both in the StartsWith test and in the Substring length. I want to move these strings into shared members on HtmlRendering (html_highlightStartYellow/html_highlightEndYellow and encode_AppCommand) and refer to them everywhere.

The output has to stay byte-for-byte the same. The constants must carry exactly the current span text, and the prefix constant must be the exact current prefix, or the guid extraction will shift. Replacing the markers still runs after encoding, so the order must not change. Tests should check that both highlighting paths produce identical output for the same matches and that a command URL still yields the right guid.